Nullable numeric values such as TaxableRatePercent are turned into SQL text with the server's current culture. On servers set to a culture with a comma decimal separator, this yields malformed or wrong numbers in generated queries and audit comparisons. The formatting should be culture-independent everywhere.

Right now the update routine builds its SET clause by comparing t.TaxableRatePercent.ToString() with x.TaxableRatePercent.ToString(), both passed through valNull with the numeric flag. That parameterless ToString on a nullable decimal goes through the current thread culture. So on a culture that uses a comma, 12.5 comes out as "12,5". Pasted into SQL, that is either a syntax error or two separate values. Nearby properties such as ApplyTaxTable already pass CultureInfo.InvariantCulture, so I'll follow the same convention.

Nullable<T>.ToString() has no IFormatProvider overload, so I need the null-conditional call with ?? "". That keeps null mapping to an empty string, which is what valNull saw before, so NULL handling should not change. This is worth a test: a null on one side and a value on the other should still produce the assignment. The same pattern appears in search, insert and audit builders across other models, and some files will need a using System.Globalization. A test should run under a comma-decimal culture and check that "12.5" reaches the query.